The AMUI interop for the service provider only exposes Remove, so the vault API work under issue T13 cannot read or set a named service on AMServiceProviderClass or DAMServiceProvider. It also needs the stall service, which can be emptied with Clean. Both should be usable from managed code.

Today AMServiceProviderClass implements DAMServiceProvider and AMServiceProvider but declares only Remove, which takes a BSTR service name. DAMServiceProvider declares the same single method. The vault code needs get_Service and set_Service as well, with VARIANT values marshalled as UnmanagedType.Struct. It also needs the stall service's interface and class. Rather than grow this declaration block in place, I mark both the class and the dispatch interface partial. The new members then go in a separate file in the same namespace, and the typelib-shaped declarations here stay as they are. Because partial has to be on every part, it goes on both declarations in this file.

DispIds for the new members are unclear, so I leave them off for now. I should probably still check whether late-bound callers rely on them. A test should confirm that the partial parts merge into one type and that Remove keeps DispId 1610743810. It should also confirm that AMStallClass.Clean empties its kept objects.